When the backend rejects a request, the reason phrase always carries a JSON object with a code and a message, even for plain cases such as a missing token (401) or an unknown bet (404). The app then shows that text to the user, probably with the JSON wrapping around it. Only errors the app must act on, like e-mail confirmation, should carry a code. Everything else should be a plain message the app can show as it is.

Today every failure sets the reason phrase to JSON with Code and Message. The shared test helper Fails relies on that: it parses response.Message as a dictionary and returns its "Code", so the 401 and 404 cases expect the status number back as the code. The app test only checks that the label contains the error text, which probably hides the extra wrapping. I want the backend to write a plain message when there is no app-level code. It should keep JSON only when the app's SDKError needs a code, as with EmailConfirmationNeededCode on 403.

I won't keep hand-parsing JSON in the tests, since that would throw on a plain message. Instead Fails should read the reason phrase the same way the app does, through SDKError.FromResponse, and return its Code, or null when the phrase is not a coded error. So the 401 cases and the 404 case should yield null. The 404 should also leave "Bet not found" as the raw message. The 403 case should still return the confirmation code, and its message should come back through SDKError. The backend error writing needs a look so that only coded errors are serialized. In the app test, the label check becomes an exact match, pinning that the user sees the message unchanged.